The battle code does not build because it refers to fire levels by names the tower fire-level enum does not define: the PVE AI uses Level_2 and the PVP manager uses SmokeFire3. Every use should name a member the enum actually has. The PVE AI should still target only towers burning at level 2 or higher, so the fix changes names and leaves the behaviour as it is.

In PVEAIController the sort's comparison lambda has a side effect. For each of the two towers it compares, it checks that the tower is not already targetTower, that `_firelevel >= TowerFightingFireLevel.Level_2`, and that the level is at least the recorded towerType. If all hold, it records towerType, towerlost and targetTower. The enum defines NoFire, Smoke, FireLevel2 and FireLevel_3 with values 0 to 3, so Level_2 does not resolve. The matching member is FireLevel2, which has value 2. Because the order is the same, `>= FireLevel2` still admits levels 2 and 3 and still leaves out Smoke and NoFire. The tie rule of the `>=` test stays as it is. I also fix the comment that names Level_2, so it matches the code.

I could add a Level_2 alias to the enum to keep this file as it is. I don't, because that gives one value two names, and the enum should be the one place where these names are defined. PVPManager's SmokeFire3 needs the same treatment and becomes FireLevel_3. I still need to search the project for any other old member names. A useful test would give the AI towers at Smoke, FireLevel2 and FireLevel_3 and check that it never picks the Smoke tower.